On the activation screen, the three requests behind Verify Passcode, Update Email and Resend Confirmation only handle two outcomes: a 200 or a 401 reply. When the server returns any other status, such as a 500, the "Please wait..." progress dialog stays up and the user gets no message. When the request throws because the connection dropped, the screen can crash. Each failure should close the progress dialog and show the usual "Network Error, Please try again in a few moments." alert, so the user can retry. The credential screen has the same gap and needs the same fix.

Each of the three click handlers on this screen follows the same pattern. It opens a ProgressDialog, builds a JObject, and awaits ServicePostDetails.ServiceSecurePostAPIData. It then branches on the status code: 200 and 401. The calls go to ConfirmMobileUser (passcode verification), UpdateUserEmail (email change) and IOSResendConfirmation (resend). No branch covers any other status, so a 500 leaves the progress dialog spinning forever with nothing said. The await is also not guarded, so an exception from the HTTP layer escapes an async lambda. It probably crashes the app or at least leaves the dialog stuck. The 401 branch also calls NavigateToLoginScreen without closing the dialog first.

The fix has two parts in each handler, and both reuse the screen's existing StopProgress and ShowAlert helpers. First, I wrap only the awaited call in a try/catch. To do that I declare HttpResponseMessage response ahead of the block instead of using var. The catch closes the dialog, shows "Network Error, Please try again in a few moments." and returns. Second, I add a final else after the 401 branch that does the same thing, and I put StopProgress ahead of NavigateToLoginScreen in the 401 branch.

Another option is to put the whole handler body in one try/catch. I'm not doing that. It would also catch parsing and UI exceptions inside the 200 branch and report them as network errors, which hides real bugs. Keeping the try around the single await keeps the meaning exact. I also considered moving the error handling into ServicePostDetails. That would change every caller and the error text used on each screen, and the screens already own their dialogs. Local handling matches how the rest of the handler is written.

Edge cases: the progress variable is named progress in the verify handler and progressDialog in the other two, so each catch has to stop the right instance. ShowAlert here takes a third boolean argument; I pass false, as the other error alerts use. I also need to check that StopProgress tolerates a dialog that is already dismissed. If it does, nothing breaks when it runs on a path where the dialog was closed earlier. After a failure the screen has to stay on the activation activity so the user can press the button again.

The registration credential screen has the identical gap in its PaperlessTerms and IOSSubmitRegistrationDetails calls, so it gets the same treatment with its own "Alert!" title and two-argument ShowAlert. Its stale comment about the progress dialog staying open goes away.

A test should drive each of the five requests through both a 500 and a dropped connection. For each, it should assert that no progress dialog remains, that nothing crashed, and that the network-error alert with an OK button appears. It then dismisses the alert and checks that the app is still on the credential or verification activity afterward.